The exception thrown when a file can't be opened as a document, because it is missing or not of the document type, has the meaningless name YE. Tests and callers that catch it can't tell what it means. It should have a descriptive name that says what went wrong.

Today DocumentService.Open checks File.Exists first and then AppUtils.IsSupportedFileExtension. In both cases it throws YE, a class whose only documentation is its summary comment: a file that can't be opened as a document. The name itself is unclear. The tests assert Assert.Throws<YE> for a missing path and for a .zip file, which reads as noise. I'm renaming the class to InvalidDocumentException. That matches .NET naming conventions and the class's own summary, and it keeps a single type covering both failure modes. Splitting it into a missing-file type and a wrong-type type would change behaviour for anyone who catches it.

The class stays internal and keeps its string-message constructor, so this is purely a rename. Both throw sites in the service need updating, and the two assertions in the test need to expect InvalidDocumentException. The test should still pin down that a missing document and a wrong-extension file both raise this type. The not-an-archive case stays separate, since that error comes back from ZipService. Any other references to YE elsewhere in the project probably exist and still need a search.